With the radius slider at its start value of 100, which is meant to be "no filter", lists of points of interest still drop places far from the user's position. A user in Vienna opening Kultur should still see distant entries such as Heimatmuseum until they actually narrow the radius.

FilterUmkreisSlider documents 100 as the start value that counts as no filter. In practice it hands (int)Value straight to handlers, both when a handler subscribes and in OnSelectionChanged. So a list reading that value treats 100 as a real 100 km radius and hides everything beyond it. The lists probably already use -1 as their "no radius" value, so the fix belongs in the slider. A small Radius property can return (int)Value below 100 and -1 otherwise, and both reporting paths should use it. I prefer that to teaching every list that 100 means unlimited, because the slider is what owns that convention. The summary needs to say it reports -1. Values from 1 to 99 pass through unchanged.

A test should pin the symptom down. Open Ausflugsziele, grant location and set the GPS to 48.208 16.372, which is far from the test municipality. Then tap Kultur without touching the radius, and expect "- Heimatmuseum" to still be listed alongside lblFilter.